The room list's item binding lives in the lobby sub-namespace, but presenters outside the lobby, such as this one in lorvinor.presenters, build their room tables with it. It should sit in the general presenters namespace so it reads as a shared presenter piece. Room tables must behave exactly as before.

Right now this presenter builds its room table by creating a lorvinor.presenters.lobby.RoomItemsBinding from _imageCache and _presenterFactory. It hands that binding to a momo.widgets.TableNodeWithItemAccess along with the Game, then fixes the table's SizeMode. The only wrong thing is where the binding type lives. It belongs to the lobby sub-namespace, yet it works as a general presenter helper used from lorvinor.presenters. I am moving the type up into lorvinor.presenters, next to other shared presenter pieces such as the new SpinnerOverlay.

This file spells every type with a full global:: path, so the local variable and the cast both have to name the new namespace. An alias or a using directive would not help there. The constructor arguments, the table construction and the fixed size mode stay as they are.

Every other place that still writes lorvinor.presenters.lobby.RoomItemsBinding needs a look, since any leftover reference will fail to build. A test should confirm the table still gets the binding and still shows and gives access to room items as before.